The setup editor's table view models still declare themselves in the old Lanvemex namespace and import Lanvemex-prefixed namespaces. Meanwhile, data types like the pattern tables already live under Phx. This leaves the codebase split across two roots. The racking correction table view model and its siblings should sit under Phx.Components so everything resolves under one consistent naming root.

The racking correction view model file uses a file-scoped namespace, Lanvemex.Components.SetupEditor.ViewModel.Table.RackingCorrection. It pulls in SetupEditor resources and SetupProject tables, several UI and BasicControls namespaces, the DirectionType static repository, and Lanvemex.Framework. One import, Phx.Components.Data.PatternData.Tables, already uses the Phx prefix, so this file mixes both roots. The sibling table view models StitchLengthGroup, Yarn, StitchLength, Yci, Cycle and PresserFootCorrection still use Lanvemex too, and Yarn has the same mixture. Renaming only one file would break resolution, because the referenced types move together. So I rename the namespace declaration and every Lanvemex using to the matching Phx path, keeping the rest of each path unchanged.

The same swap has to cover fully qualified references in code bodies, such as the IYarnQualityUnitItemViewModel declaration in the Yarn view model. It also has to cover aliases like SelectionUnit in the StitchLength file. I leave Dalranix.Cps.DataBasics and the System usings alone. Files outside this group probably still need a check for leftover Lanvemex strings, for example XAML clr-namespace mappings and reflection or serialization type names. The real test is that the solution compiles and the table grids still bind and show their columns.